The tunnel geometry numbers (radius 1.14, 35 degrees per lane unit, a lane-unit divisor of 1) are written out as literals in TapNote's placement code and again in other note classes. Tuning the tunnel means hunting down every copy. A single shared definition is wanted so the note classes cannot drift apart.

Right now TapNote places its plane by computing noteAngle as 180 minus 35 times notePos divided by 1. It then uses 1.14 times the cos and sin of that angle for y and x, and offsets z by -0.004 to avoid z-fighting. The same 35, 1 and 1.14 appear in BasicNote's bound calculations and in HoldNote's head placement, and 35 and 1.14 appear in HoldNoteMeshAdjustment's vertex bending. If any one copy changes, taps, holds and hit bounds stop agreeing.

I'll read all three values from GameSceneConstants: MaxNoteAngle, MaxSizeDistance and TunnelRadius. Keeping the divide by MaxSizeDistance is deliberate. It makes the mapping explicit even though the value is 1 today. The other note classes need the same substitution, and so do NoteController's glow angle, timing and tolerance literals. A check should confirm that pos 0 still lands at y = -1.14 and x = 0, and that the bound and placement values are unchanged.